The report manager's main form does not get a proper window title. Its caption is already readable text, but it is fed through the Base64 decoder, so construction probably fails or the title comes out garbled. The form should open reliably with its intended caption shown as written.

In `InitializeComponent` of the report manager main form, `this.Name` and `this.Text` both go through `TextDecoder.DecodeBase64Text`. The `Name` argument looks like real Base64, but the `Text` argument is a literal of escaped Unicode characters, not Base64. Decoding it probably throws a format error while the form is built, or yields garbage for the title. Either way the form cannot be shown or tested with its real caption, which matters now that other forms are being driven by screen tests.

I plan to assign the literal to `this.Text` directly. I am leaving the `Name` call alone, because its input really is encoded and the decoder suits it. I also prefer this local fix to making the decoder accept non-Base64 input, which would hide real mistakes elsewhere. It is still worth checking other designer files for the same misuse. A test should construct and show the form without an exception and assert that `Text` equals the literal exactly.